The link-editing preview and apply paths call DocumentNavigation.Inspect with a named argument, detailed, that no longer matches how the inspection is asked to include link information. Other navigation callers use the same includeLinks argument. The before and after inspections of a link edit should include links the way the other navigation tools do, so that the code builds and link issues on the selected pages are reported.

In the links path, I inspect the source before the edit and the result after it, both through OfficePdf(() => DocumentNavigation.Inspect(..., detailed: true)). The before-inspection is filtered for issues whose Group is "Links" and whose one-based Page, minus one, is among the selected zero-based pages. Those issues only show up if the inspection includes link detail. Other call sites in this partial class, namely InspectOfficeNavigation and the bookmark and page-label preview, now use the includeLinks argument. So detailed is probably a stale name, and these two calls would fail to compile against the current Inspect signature.

The fix is to rename the argument to includeLinks: true at both call sites. I don't add a wrapper or a new overload, because the other callers already pass includeLinks directly and a single spelling keeps them consistent. Nothing else in the method changes. The 1–100 distinct-page check, the OFFICE_SOURCE_LIMIT check, the cancellation check and the "links-review/1" fingerprint all stay the same. A test should confirm that a PDF with link annotations on a selected page produces Links issues at the right one-based page in the before-inspection, and that the after-inspection reflects the written links.